The flight tracker no longer builds against the current API enums. It refers to enum members that do not exist under those names: FlightSimulator.XPlane12, the FlightCancelReason values AircraftCrash, User, Idle and TooFarFromAirport, and IncidentMissionType.UnderCover. Every one of these references should use the member that the API actually defines. Each abort reason must keep its current user-facing message, a crash must still abort the flight as a crash, and the undercover incident branches must keep selecting their icons as before.

Right now the tracker sets flightSimulator to FlightSimulator.XPlane12 when SimConnector is an XPlaneConnector. On a detected crash it calls AbortFlight with FlightCancelReason.AircraftCrash. The switch that builds cancelReason uses AircraftCrash, User, Idle and TooFarFromAirport, and the icon logic for cargo and charter incidents compares MissionType to IncidentMissionType.UnderCover. None of these match the enums as the API now declares them, which are XPlane, Crash, ByUser, Cheat, TooFarFromAnyAirport and Undercover. The other client files that use these enums are being aligned the same way.

Most renames are one-to-one. The one I have to judge by meaning is Idle. Its branch produces "Flight aborted, too fast travel", and that is a cheat or incoherent-data condition, not idling. The display helper elsewhere maps Incoherent to "Incoherent data", so Cheat is the right target. I'd rather rename the references than add aliases to the enums, because the enums belong to the API and the client has to follow them. I keep every message string exactly as it is, including the existing wording of the too-far message, since this work only corrects names. The crash path keeps its surrounding logic and only changes which member it passes.

Both the cargo and charter branches compare against Undercover, so I update both. Other parts of this file that use these enums probably need a look too. For testing, I'd check that the project compiles, that each FlightCancelReason value produces its expected cancelReason text, that a crash aborts with Crash, and that undercover incidents still pick their icons.